When the merged enumeration is only partly read, or is abandoned early, the two underlying enumerators are never disposed. For iterator-based sources, their finally blocks and any cleanup then never run. Both source enumerators should be released whenever the enumeration ends or is abandoned, not only when it runs to completion.

Right now GetEnumerator fetches enumerators from m_leftSource and m_rightSource and walks both in a do/while loop. It never disposes them, and the comment there admits it. A caller who stops early with break, Take or First leaves the source iterators suspended, and any finally or using blocks inside them never run.

Since GetEnumerator is itself an iterator, I can wrap both enumerators in nested using statements around the existing loop. The compiler then disposes them when our own enumerator is disposed, whether it finished or was abandoned. Manual try/finally calls to Dispose would also work but are wordier with no gain. The loop body stays as it is; only the scope changes, and the comment gets updated to match.

A test should take one or two items from a merge over two iterator sources that each set a flag in a finally block, dispose the enumerator, and assert that both flags are set. A second test should check that reading to the end still disposes both sources.